The client has no way to reach the asset service. The services it can reach (accounts, emotions, Java, quests, store) each have a static accessor on the Cyvavio partial class and are initialized at startup. Asset-related features need the same kind of static, startup-initialized access so they can fetch assets.

This partial class holds a private static field and a read-only static property for each service, and AddServiceSteps appends one step per service that calls InitializeService with a ref to the field and the service's name string. The order is AccountService, EmotionService, JavaService, QuestService, StoreService. The asset service is missing: it has no field, no accessor and no init step, so nothing creates it at startup.

I'll follow the existing pattern rather than lazily creating the service on first access. That keeps initialization inside the shared step list, so it runs with whatever sequencing and error handling the caller applies to the other steps. I'll add the AssetService field and property and append its step after StoreService. I still need to check whether the asset service depends on another service being ready first; if so, its step has to come after that one. The AssetService type itself, and whatever InitializeService resolves by the name "AssetService", probably need work elsewhere. A test should confirm that after startup the AssetService property is non-null and the other services still initialize as before.